In the shop view, item descriptions show up with every letter "n" replaced by a space, so words are mangled. The literal "\n" line-break markers in the description text should become spaces, and ordinary "n" letters should stay untouched.

Right now, when the shop node is set up, label_miaoshu.text takes daoJu_Node_33.text_miaoShu and calls Replace('n',' '). That char overload replaces every lowercase n in the string. The intent was probably to flatten line-break markers for a single-line label, but it removes real letters and leaves the backslash behind. The description data probably stores the two-character sequence backslash-n, not a real newline, so the target has to be that literal sequence.

I'll use the string overload with "\\n", which in C# is the backslash-n pair, and keep " " as the replacement. I'm choosing this over replacing the actual newline character '\n', because that wouldn't match escaped text coming from config. One edge case: a description with real newlines would keep them, so I should check the data source. A test should confirm that a description with an escaped break becomes space-joined and that plain words containing n stay intact.